The SMS receiver form reuses one phone-number dataset for several different lookups. After one query has run, later lookups can carry over the earlier query's table structure, giving wrong columns or fill errors. Each lookup should start from a clean dataset and reflect only its own query.

Each lookup in frmSMSReciever points adapterTelNo.SelectCommand at a new command, calls dsTelNo.Clear() and then adapterTelNo.Fill(dsTelNo). Later code reads dsTelNo.Tables(0), for example checking its Rows.Count. Clear() only removes rows. The DataTable objects, their columns and any constraints stay. When Fill runs into that surviving table, it probably merges the new result's schema into the old one. Columns from an earlier, different query linger, and a constraint or type left over from that earlier fill could make the next Fill fail or behave oddly. So the dataset's shape depends on which lookup ran before.

Calling dsTelNo.Reset() instead drops the tables and relations, so each Fill builds Tables(0) from scratch for the current query. I could create a new DataSet per call, but Reset keeps the same field instance in case something else holds a reference to it. It's a simple swap at all three fill sites. A test should run the lookups back to back with different queries. It should check that Tables(0) has only the current query's columns, that the row count is correct, and that a lookup with no match still returns Nothing.